The XMLTransformer code has redundant calls and dead locals. It calls .ToString() on values that are already strings, such as ReadToEnd() results, TextBox.Text and array elements. It also keeps unused variables in CreateDirectory and the XSL merge routine. I want these removed without changing behaviour, so the code is easier to read and maintain.

In the transform path, StreamReader.ReadToEnd() already returns a string, so the trailing .ToString() on both reads of Output does nothing. CreateDirectory assigns clsConfigReader.GetAutoDCRPath() to a local s that is never read, and then calls the same method again for RemoveDirectorySecurity. In the XSL merge code, txtXSL.Text, txtDCR.Text and files[j] are all strings, and a DirectoryInfo di is built but never used. I am dropping the dead local rather than passing s into the later call. Dropping it removes the first of the two GetAutoDCRPath calls, so I do need to reason about whether GetAutoDCRPath has side effects, though the later call still supplies the value passed to RemoveDirectorySecurity.

One subtlety: Text.ToString() on a null Text would throw, but WinForms Text is probably never null, so removing it should not change behaviour. A test should pin down the HTML output of a sample transform and the merged stylesheet result, and check both are identical before and after.